The buy-power page and many other screens look up localized text by passing the key together with an explicitly constructed empty argument array, even though no format arguments are ever supplied. This adds noise to every lookup, makes long alert lines hard to read, and hides the real intent, which is "fetch the text for this key". Each call site should pass only the key when it has nothing to format, with the displayed titles, alerts and tips staying exactly as they are now. The cleanup should be consistent across the project so the simpler form becomes the normal way to write it.

In PageBuyPowerContext there are four places where a purchase is refused and an alert goes up through BringAlertPageTwo. Two are on the buy path: the limit check, where totalCount <= count or PurchaseNumbers parses to zero, and the diamond check, where diamonds exceeds the player's diam value. Two are in the quantity-increment logic, guarded by IsJeep, which repeat the same messages before setting RightBtn to "button_11". Every one of them resolves its title "购买提示" and its body text with LocalizationMgr.GetValue(key, new object[0]). The empty array carries nothing. It only says that there are no format arguments.

The same pattern runs through the blacksmith page, the star-up context, the PvP fight page, the experience item context and the level-up page. So this is a habit across the project, not a one-off. My reading is that GetValue takes its format arguments as a params array, or has an overload that takes only the key. In either case the one-argument call should mean the same thing. I still need to check the actual signature in LocalizationMgr before relying on that.

I could hoist a shared static empty array and pass it everywhere, or switch to Array.Empty. Both would cut the per-call allocation, but both keep the clutter that makes these lines hard to scan. The cleaner fix is to let the call express only what matters, the key, and leave any empty-argument handling inside GetValue. If GetValue is a params method, the compiler supplies the empty array itself. Whether that array is shared or freshly allocated depends on the compiler and runtime, so I won't claim a performance win. The point here is readability. I'm deliberately keeping the change mechanical: the surrounding logic stays as it is, including the conditions, the OpenVip callback, the "确定" and "取消" button arguments, and the RightBtn assignments.

The main risk is overload resolution. If LocalizationMgr has a single-string GetValue that behaves differently from the params version, for example by skipping string.Format, then text that contains braces could render differently. That is why I need to confirm which method the shorter call binds to. If the only method is the params one, GetValue(key) and GetValue(key, new object[0]) are the same call. I also need to leave alone any call site that really does pass arguments. I'm only touching the ones where the array is empty.

Because the pattern is everywhere, I'll apply it project-wide in the same pass rather than leave a mix of styles. That covers PageBlacksmith's titles and tab names, the star-up and soul-stone messages, the PvP lock and lineup prompts, and the potion and level-cap tips. For verification, a test should confirm that GetValue with only a key returns the same string as the call with an explicit empty array. It should cover a normal key, a missing key and a value containing format braces. On the buy-power page, it should confirm that reaching the purchase limit or lacking diamonds still shows the same localized title and body.